The scene builders for the main menu and the pinball table don't hook the camera's plug-in bridge into the multiplayer UI. Invitations, room events, the opponent's name and score, the match timer, win counts and the disconnect / win-lose dialog have nothing to show up on. So a multiplayer match cannot be played end to end in the built scenes. I want both scenes to provide those elements and connect them to the plug-in bridge. Then an invitation popup appears on the menu, and a table match can show time, wins, a disconnect prompt and the final result.

Today `MainMenu` and `Table` both call `MainCamera()` and discard the result. The `PluginJava` component on the camera receives the native callbacks, such as an invitation popup, room connected, start game, the other user's name, score and win count. It has no references to the menu, the pause menu or any result dialog. The table's `Score` has no labels wired to its match timer or two win counter fields, and there is no disconnect or win/lose panel at all. The multiplayer flow therefore has nowhere to write its state.

I'll keep the camera's return value in both builders, take its `PluginJava`, and assign what it needs. On the main menu that is the `ButtonMainMenu` and a hidden invitation label under the menu object, so `InvitationPopUp` can fill it and show it. On the table the score panel gets three labels, `TimeMatch`, `MeWin` and `YouWin`, all under the UI and all inactive at start, because single-player should not show them. A `DisConnect` object with an Animator gets the `DisConnectControl`. Under it are a `WinLose` group holding the name, both scores and the result, plus a separate label for the disconnected user's name. The bridge gets references to that control and to the pause menu. Wiring it here, in the scene builder, matches how every other cross-reference in these builders is set. The alternative is having `PluginJava` look objects up by name at runtime, which would be fragile across scene loads.

The main edge case is that `PluginJava` is rebuilt per scene. After the match starts and scene 1 loads, references must come from the new camera, not the one from the menu. The timer and win labels start inactive, so whatever activates them belongs in the multiplayer path, probably in `Score`. Ordering in `Table` matters too: `pm` must exist before `pj.psMenu` is set, so that line goes right after the pause menu is built.

Tests should pin the full flow. They should cover the offline toast and sign-in on the multiplayer button, and the invitation text appearing. A started match should switch to scene 1 and show `TimeMatch`, with the opponent's name, score and "Win: N" in the right labels. The timer should run out to a win, lose or draw result on the scores, and only a win should bump `WinNumber`. Pausing in multiplayer should open the disconnect dialog with the other player's name.